The iOS pre-ad component does nothing visible today. Its setup only picks the requested ad type and never loads the parameters or the app info, the GUI draws nothing, and tapping through to the advertiser loads the next level without ever opening the store link. The iOS pre-ad should behave like the Android one. A spinning loader shows until the ad image is ready and the frame rate settles. Then the ad shows full screen: tapping its upper area opens the advertiser's store page, and tapping the rest continues to the level.

Right now the setup method picks `requestedAdType` ("p" for the fixed-width case) and stops there. `GetAllParameters` and the `GetMyAppInfos` coroutine exist but are never started from setup, so no ad is ever requested. `OnGUI` is empty, so there is no loader and no ad image on screen. In `getRedirect`, the success branch builds `itunesURL` from `myURL.uri` and then calls `myloadLevel()` without using it, so the store page never opens. I start the fetch at the end of setup by calling `GetAllParameters()` and starting `GetMyAppInfos()`, and I call `Application.OpenURL(itunesURL)` before `myloadLevel()`.

For `OnGUI` I copy the behaviour already used in CallJavaBridge instead of designing a new flow, so both platforms time and split the screen the same way. Once `preAdImage` exists, `waitFrames` counts up. The ad shows when more than 10 frames have passed and `Time.smoothDeltaTime` is under 0.1, or when `preadAlreadyShown` is already set. That latch keeps a later frame hitch from switching back to the loader. Showing the ad also resets `savedTime`. While `StopShowingPread` is set, nothing is drawn or clickable. The image is drawn with `ScaleToFit`. In landscape the top half of the screen is the advertiser button and the bottom half is the continue button. In portrait I compute the fit scale `myProportion` and the letterbox offset `calculatePosition`, then split at image row 415, scaled, with the continue area starting at row 416. The two invisible buttons are made by setting `GUI.color` alpha to 0. The advertiser button starts `getRedirect(myRedirectURL, myPictureName)` and the continue button calls `myloadLevel()`.

Until the ad shows, the loader is drawn at one fifth of its fit-to-screen size. It rotates around the screen centre in 30-degree steps, driven by `Time.realtimeSinceStartup` with a 0.1 s interval, so it keeps moving even when frame timing is uneven. I save `GUI.matrix` before the rotation and restore it afterwards. The loader branch assumes `loadingImage` is assigned. The drawing also relies on `waitFrames`, `preadAlreadyShown`, `savedTime`, `rotAngle`, `myProportion` and `calculatePosition` being declared fields with sensible starting values, which I still need to confirm in this class.

A test should check these things. The loader spins and the ad is hidden until the image has loaded and more than ten smooth frames have passed. Once the ad shows, it stays up. In portrait the tap split follows the scaled 415/416 row boundary, and in landscape it sits at mid-screen. A tap on the advertiser area opens the store URL and then loads the level. A tap on the continue area loads the level directly.